Whenever the hero reloads, the skill manager adds its Lua observers on the World variables again. After a reload, one change to World.Worldview then re-applies skills several times, once per registration. A change should apply each skill exactly once, however many times the hero has reloaded.

Initiliaze runs on every hero reload. It calls TakeManSkills and then registers four Lua observers, on World.ChaosLevel, Conscience, Politics and Worldview, all calling ReActiveSkills. Nothing removes the old observers, so each reload adds a duplicate set. A single Worldview change then fires ReActiveSkills once per set, and "Apply skill - skill_prayer" is logged more than once. I'll move the registrations into Awake, which runs once, and keep Initiliaze only for loading skills. I could instead remove the observers before adding them again, but registering once is simpler and fits the lifecycle. ReActiveSkills has to work before Initiliaze has run, so that still needs a look. The doc comment also needs updating.

For the test, I'll extend the prayer test. I set Character.Update to trigger a reload, wait a frame, set Worldview to -1, and wait again. Console.Error is redirected to a StringWriter during this, and the test asserts that exactly one "Apply skill - skill_prayer" match appears.